The date and time formatting code in the claims area writes every null check as a comparison against a value first cast to object, such as when testing simpleDateFormat, dateFormat, date or longFormat. Those casts add noise and make readers wonder whether some special equality behaviour is being avoided on purpose. I want these checks written as plain null comparisons so the code reads like ordinary C#. Behaviour must not change: null values still skip disposal and set the same flags, and non-SimpleDateFormat instances still fall back to the plain format. The same cleanup is going on in other files too.

Right now every null test in this file casts the variable to object before comparing. That happens in the finally blocks that set flags like formatIsNull, dateFormatIsNull, timeFormatIsNull and dateIsNull, in the finally blocks that call Dispose on date and dateFormat, and after the `as SimpleDateFormat` conversions that follow DateFormat.GetDateInstance or GetTimeInstance with DateFormat.Short. The cast forces a reference comparison and skips any user-defined == operator. Removing it only reads better if no user-defined == operator is picked up for these types, and that is the one real risk here.

So before I touch anything I need to check whether SimpleDateFormat, DateFormat or the date type, or any of their base classes, defines operator == or != against null. If none of them does, the plain comparison compiles to the same reference check and nothing changes. If one does, I have to confirm it treats null the ordinary way. A reasonable operator would, and then the rewrite is still fine. I could use `is null` instead, which never calls an overload. But plain `!= null` and `== null` match how the rest of the codebase is being cleaned up, so I prefer them unless the operator check finds something odd. I am not changing the control flow around these checks. The flag assignments, the Dispose calls and the early `return dateFormat` when the instance is not a SimpleDateFormat all stay as they are. The localized pattern handling on longFormat stays the same too.

The same pattern is being cleaned up in other files, so I will apply the same check there and keep the style consistent. A test should pin down the existing behaviour. When the short date or time instance is not a SimpleDateFormat, the method returns it unchanged. When it is a SimpleDateFormat, the pattern-adjusting path runs. Null date or format values in the finally paths must not throw and must not call Dispose.